Feeding the attic cat a carp doesn't award the PURR Steam achievement, and nothing else in the game awards it either, so it can't be earned at all. Once the cat finishes eating the carp, the player should get PURR.

Right now AtticCat's eating coroutine waits out eatSeconds, deactivates the carp and sets the animator "State" back to 0 (idle), and that's the end of it. Nothing reports the feeding anywhere. The right place to grant PURR is at the end of that sequence, after the carp disappears and the cat goes idle, so the achievement matches what the player just saw. I'll go through the existing steamAch.Instance singleton and call its PURR unlock method. I'll guard against a null Instance because the cat can exist in scenes or test rigs with no Steam setup, and a missing manager shouldn't break the feeding flow. I'll also update the class summary to say which achievement the feeding ties to.

The cabin test rig has to create a SteamManager with a steamAch component attached so the singleton exists. After the test runs past the eating time and confirms the carp is gone and State is 0, it should also assert that the achievement with id steamAch.PURR reports as achieved. That pins down that finishing the meal is what unlocks it.